In the second-job-change unlock item buy window, when no matching mail is found, the notice dialog appears but the flow still goes on. OK gets reported and the window is destroyed right away, and Close is reported later. The no-mail case should report only Close, once the notice is dismissed.

The coroutine waits on the mail-list response and then checks mailInfo. When mailInfo is null it deletes the connect dialog and opens a notice. That notice's callback reports Close and calls Destroy(gameObject). Nothing stops the coroutine after the if block, though. As the existing comment says, execution carries on below, so OK is reported and the object is destroyed at once, while the notice is still up. The caller then gets two results, OK first and Close afterward. The notice callback later runs against an object that is already destroyed.

The fix I want is a yield break at the end of the null branch. That leaves the notice callback as the only thing that reports and destroys in this case. The code below the branch probably does more than report OK, and it would run on null data, so guarding each later statement is worse than leaving the coroutine early. I'll also update the comment. A test should confirm that the no-mail path reports exactly one result, Close, and that the object survives until the notice is dismissed.